Calling StopAll before any SettingItem exists crashes, because the connection dictionary is still null. Also, a setting item's indication does not refresh when its source address changes, or when the meter ID is loaded from a stored parameter string. Loaded and edited items can therefore show stale information. StopAll should be a no-op when empty, and the indication should always match the current values.

StopAll reads _NodeConnectList.Count without a null check. The existing comment already admits that this throws when no SettingItem has been constructed, so the dictionary was never created. The smallest fix is to guard for null alongside the count check. I am not eagerly creating the dictionary, because that would change when construction-time setup happens, and I only need StopAll to tolerate the empty state.

The stale indication has two sources. First, the source-address setter rebuilds SourceAddressMID, using an empty SolrovanModuleId or one built from sourceAddress, but never calls updateInd. I am adding that call at the end of the block so it runs on both branches. Second, the parameter parser assigns the meterID field directly, which skips updateInd. Going through the MeterID property instead means updateInd runs whenever the value actually changes. ValueName is already set through its property.

Tests should check three things. StopAll on a fresh process must not throw. Changing the source address must update the indication. Parsing a string with a new meter ID must do the same.